The opacity animation component tests whether Unity objects exist by wrapping them in explicit (bool) casts. This is noisy and inconsistent with idiomatic Unity style. The existence checks should read as plain object truthiness, and the behaviour should stay exactly the same.

In CYEOpacityAnimation, Awake only adds a SpriteRenderer from the same GameObject when MySpriteRenderers is empty and GetComponent returns one. LateUpdate checks that the world controller's DayNightController exists before it reads CurrentState and compares it to NIGHT. Both checks cast the object to bool. UnityEngine.Object already converts implicitly to bool, and that conversion applies Unity's destroyed-object check. So the cast does nothing: it is the same conversion, spelled out. I can drop it, and the meaning and the short-circuit order of the && conditions stay the same.

I should not swap these for "!= null" or null-conditional operators. Those are the forms a reader might reach for, but "?." skips Unity's overloaded equality and would treat a destroyed object as alive. Plain truthiness keeps the existing semantics. The same cleanup probably applies to other scripts in the project, and they still need a look. No test is strictly needed. If one is added, it should confirm that a destroyed or missing DayNightController leaves the flag true and causes no exception.